The kit maintenance controller holds its product and stock facades through interface types, out of line with the persistence facades it actually works with. I want it to type them as the concrete facades, matching the stock address selection controller, and to build without ambiguous or stale imports.

Today ControladorManutencaoKit declares FachadaProduto as IFachadaProduto and FachadaEstoque as IFachadaEstoque. The file already imports the persistence facade namespaces for Logistica and Movimentacao, so typing the fields as the concrete FachadaProduto and FachadaEstoque keeps the controller on the persistence layer. ControladorSelecaoEnderecoEstoque gets the same treatment for its FachadaEstoque field. Keeping the interfaces and casting wherever a concrete member is needed would spread that cast around.

The controller still needs ECampoEstoque from the stock facade interfaces namespace. Importing that whole namespace would probably bring in interface names that clash with the concrete facades, so I'll alias only ECampoEstoque. I still need to check that whatever assigns these fields (constructors or factories) yields the concrete types. Alongside this I'm dropping unused usings in several other files. The build is the main check. A test should pin down that kit maintenance still reads and updates stock through the fields identified by ECampoEstoque.